Nothing tells other code when a skill comes off cooldown and can be used again. Code that wants to react to this, such as UI or AI, has to keep polling the skill's state. We want a notification that fires once, at the moment the skill becomes usable again.

Right now the SkillCurrentState setter only stores the value into _skillCurrentState. The class already raises OnSkillFinished and OnSkillDurationFinished, but nothing marks the end of cooldown. Changes made through SkillCurrentState go through this setter, so it is the natural place to detect the change. I will check the old value before I overwrite it. The notification should fire only when the state moves from SkillState.SkillInCooldown to SkillState.SkillIdle. Going to idle from any other state, or setting idle when it is already idle, must not count. I will assign the new value before raising the event, so a handler that reads SkillCurrentState already sees SkillIdle.

I will name the event with a _CallDeferred suffix and leave off the [Scriptable()] attribute that its neighbours carry. That probably means it is meant for deferred or internal use and not for scripts. I still need to check how the suffix is handled elsewhere, and whether other code that sets the state bypasses the setter. A test should check three things. The event fires exactly once on the change from cooldown to idle. It does not fire on other changes. The state reads as idle inside the handler.